The bubble plot factory no longer builds, and neither do several sibling plot factories. Each one constructs PlotSpec, PlotSpecAxes and PlotSpecSeries with its own set of argument names: plotlySpecJson, xTitle, title, windowItemJson, and others. None of these match the parameters those types actually declare. The factories should compile again and call these types the same way, so the shared plot model has one consistent contract.

Right now the bubble factory's Build method creates PlotSpec with lower-camel named arguments: plotType, plotlySpecJson, axes, series, rowMapping, colorScheme and windowItemJson. It creates PlotSpecAxes with xTitle, yTitle, title and xMin through yMax. Every sibling factory invents its own spellings. The stacked bar uses json, the stacked area uses portableSpecJson and seriesMetadata, the ridgeline uses rows and metadata, and the scatter factory uses MinX and MaxX. The model types probably declare one positional parameter set, which looks like PlotType, PlotlyJson, Axes, Series, RowMapping, ColorScheme and an optional Metadata. For the axes it looks like XAxisTitle, YAxisTitle, PlotTitle, XMin, XMax, YMin and YMax. Named arguments have to match exactly, so each mismatch is a compile error. The fix is to rename the arguments to those names.

I could switch to positional arguments instead. I'd rather keep named ones, because the axes call has seven doubles and strings next to each other, and a swapped X/Y argument would compile without any warning. The bubble factory passes Metadata: null just as the ridgeline does. Stacked bar and stacked area leave that argument out, which probably relies on it having a default. I also bring in the Dortetro.GraphicPlots.Plotly namespace, probably for the ToJson extension or BrushSelectionHelper; that still needs a check. A test should build a bubble spec and assert that the axis titles and ranges land in the intended X and Y fields, and that Metadata is null.